A NumericCsvFileReader opened on a file with no header row gives wrong results from ReadRecordAsDictionary and ColumnCount. They ignore the column labels the reader itself reports. Dictionary keys such as "Column 2" should work, and ColumnCount should match those labels, so headerless numeric files are usable.

CsvFileReader exposes ColumnLabels as a non-virtual property that reads Reader.Context.HeaderRecord. NumericCsvFileReader declares its own ColumnLabels with a private setter and assigns firstRow to it in the constructor. Its comment admits that this only hides the base member. Any code in the base class, such as ReadRecordAsDictionary, therefore still reads the CsvHelper header record. When the file has no header, that record probably holds nothing useful, and the labels the numeric reader builds are never seen there. ColumnCount probably has the same problem, though I still need to check how it is computed.

I will make the base ColumnLabels virtual and override it in NumericCsvFileReader as a get-only property set in the constructor. This is simpler than copying ReadRecordAsDictionary and ColumnCount into the subclass, and it keeps one source of labels. The comment needs updating to say the property now overrides the base one. Other subclasses that shadow ColumnLabels also need a look.

The test reads "1,2\n3,4\n" with no header. It should check that ColumnCount is 2 and that the first dictionary record maps "Column 2" to "2", which also confirms the first row is read as data.